After a recompiled function returns through a popped return address, the Thumb state bit in CPSR (bit 5) is set from bit 0 of R14, not from the address the function actually returned to. When the saved return address and the current R14 disagree in their low bit, the caller resumes with the wrong ARM/Thumb state. The Thumb bit should follow bit 0 of the popped return address on every exit path: the direct-return fast path and the path after an indirect or tail jump. Comments describing this behaviour should say the same.

Each return sequence in these functions pops the return address from the stack (Memory.Read32 at SP+4) into a temporary such as tmp10, tmp20, tmp25, tmp30, tmp52 or tmp58. It charges cycles through CPUTiming.JumpCycles using that value's low bit. It then compares the value with bit 0 cleared against thumbBit. On a match it writes CPSR and returns. Otherwise it dispatches on the cleared address, and if nothing matches it calls Recomp.IndirectJump and Recomp.TailJump and writes CPSR afterwards. In both places the Thumb bit comes from ctx.R14 & 1, shifted into bit 5.

That source is wrong. The value the code actually branches to is the popped word, and its bit 0 decides the interworking state. JumpCycles already uses that same bit to pick the Thumb timing. So the recompiled code charges cycles for one state and then sets CPSR to something that may not agree. R14 holds whatever the function last left in the link register. Nothing ties its low bit to the popped word, so the two diverge whenever the return goes back to code in a different mode.

The fix is to use the popped temporary in both WriteCPSR calls of each return sequence. On the fast path that is clearly right, because the match already shows this word is where execution goes.

After IndirectJump and TailJump the case needs more thought. TailJump is passed a value captured from R14 just before the jump (tmp12, tmp26, tmp31, tmp54, tmp60), and R14 after those calls may not be meaningful. The popped temporary is a local, so the calls cannot change it, and it still holds the address this function was asked to return to. I prefer it over re-reading ctx.R14 or the captured link value. That keeps one rule for every exit: the Thumb bit follows bit 0 of the return address this function popped.

This pattern repeats across many functions, and the other files use the same fix with their own local names, such as eel, targetAddr, r14_22 and pop_val_tmp_4. I'll update the comments next to these writes so they stop saying R14. I'll also check the files I haven't touched for remaining ctx.R14 & 1 writes into CPSR bit 5 and apply the same change wherever there is a popped return value.

A test should run a recompiled function where the popped return word's bit 0 differs from R14's bit 0 and check that CPSR bit 5 matches the popped word. It needs two cases, one taking the direct-return branch and one going through IndirectJump/TailJump. It should also check that the rest of CPSR is left as it was apart from bit 5.